Two failure paths lose or corrupt data. When a payroll CSV has a date field too short to parse (for example "1512" instead of "15122026"), conversion stops partway and leaves a half-written XML file. When transferring a selected debtor to another file that cannot be written, the debtor should stay in the currently open file and the user should see the export-error message. Nothing should be half-done after a failure.

The CSV conversion reads the file twice. The first pass counts lines and sums amounts. It also turns fields 2 and 4 from ddMMyyyy into yyyy-MM-dd with Substring(4, 4), Substring(2, 2) and Substring(0, 2). A four-character date like "1512" makes Substring(4, 4) throw. The output is streamed through Streamwriter1, so a failure leaves whatever was written on disk. I plan to wrap the reading in a try. On failure it closes the reader and writer and deletes the partial output rather than letting the exception escape. Guarding only the date parsing would not be enough, because a missing column or a bad amount would fail the same way.

For the transfer, B_Transferer_Click probably takes the selected PmtInf out of Xd_Fichier_Xml, or out of the grid, before the target file is known to be written. That still needs a look. The fix is to write the target first and only remove the debtor from the open document once the write succeeds, reporting EXPORT_ERREUR otherwise. The tests pin this down. A copy of 998_PAIE.CSV with "15122026" replaced by "1512" must not produce FOPAI_0881_COURT.xml. A transfer to a path with a 304-character file name must end with EXPORT_ERREUR as the last message, one row left in Dgv_Donneurs_Odres, and a single PmtInf still in Xd_Fichier_Xml.